The billing client forms call the shared form helpers through the short name CommonMethods (LockControls, RestoreLabels, ResetLabel, FillBoundCombo, FillBoundListControl). That short name probably no longer points unambiguously at the framework's form helpers, so these forms risk failing to build or binding to the wrong class. Every such call should plainly reach the Tortara framework's forms helpers. Locking criteria and detail panels, highlighting required-field labels and filling combos must behave exactly as they do today. Other forms in the client need the same treatment.

In this form, the CommonMethods helpers lock and unlock gbBillingCriteria and unlock pnlDetails. The criteria group is locked when a search returns rows, locked before GenerateNew runs, and unlocked again when the form is cleared. Validation first resets label colours on pnlMain with RestoreLabels and Color.Empty. It then returns the result of ResetLabel with Color.Firebrick, which marks empty required fields. Every one of these calls uses the bare name CommonMethods, so the compiler resolves it through the enclosing namespace Solsalio.Client and the file's using directives. The need is probably that another type called CommonMethods is now reachable from Solsalio.Client. That would make the bare name either ambiguous or silently bound to a type that lacks these form helpers.

I plan to write the full name, Tortara.Framework.Common.Forms.CommonMethods, at each call site. A using alias would be shorter, but I am not sure it would help. If the competing type sits in Solsalio.Client itself, that type probably takes precedence over a file-level alias, and the alias fix would quietly fail. The full name removes any doubt in every form. It also leaves the using directives and every argument unchanged. I still need to check that nothing called Tortara exists under Solsalio.Client, because such a name would capture the leading identifier. If that check turns something up, I would fall back to a global:: prefix.

The same replacement is needed in the other client forms. That includes the export form that fills clbExportServices through FillBoundListControl and the forms that fill cboServiceTypeFilter and cboChargeOption through FillBoundCombo. Any remaining bare CommonMethods reference elsewhere in the project still needs a search. The main test is that the solution builds cleanly. Beyond that, behaviour should stay the same. A search returning rows locks the criteria, and an empty result leaves them open. A save with empty required fields marks those labels in Firebrick and returns true. Clearing the form unlocks the criteria.